The network-list code is full of bare numbers. Error results are returned as raw integers (65536, 65537, 151561), and registry keys are opened with a hex access mask (0x20019). Readers need comments to guess what each value means, and callers comparing results have nothing to match against by name. Make these places use the library's named error codes and the standard registry access right, so the meaning is visible where it is used. The values callers get back and the registry access used must not change.

Today several paths return literal integers. The empty-string checks in the SetDescription and SetName wrappers return 65536 before any COM call. The profile enumeration routine returns 65537 when `wclHelpers.AllocHGlobal` yields `IntPtr.Zero`. A catch block falls back to 151561, and a comment explains that this is what a failed connection point lookup returns. The three `Registry.RegOpenKeyEx` calls, on the Profiles key, the Unmanaged signatures key and each signature subkey, pass 0x20019. The comment calls that read access, which matches the Windows KEY_READ mask.

The fix is a pure rename of values. I plan to use `wclErrors.WCL_E_INVALIDARG`, `wclErrors.WCL_E_OUTOFMEMORY`, `tordeVoFramework.WCL_E_WCL_WIFI_NLM_NOTIF` and `Registry.KEY_READ`. Before relying on them, I still need to confirm that each one exists and equals 65536, 65537, 151561 and 0x20019. A mismatch would silently change what callers see. I reuse existing constants rather than add private ones in this file so the codes stay defined in one place.

Once the catch block assigns a named constant, its explanatory comment becomes redundant and can go. For the registry calls, I reword the comment to say KEY_READ instead of the hex value. The comments above the empty-name and empty-description checks still mention 65536. They stay accurate as long as the constant keeps that value, but they could be reworded later.

Nothing about control flow changes. A null name or description still goes on to COM, and only the empty string is refused. A test should pin down four things: empty Name and Description return exactly 65536 without touching COM, the allocation-failure path returns 65537, the catch path yields 151561, and profile enumeration still opens the registry keys successfully with read access.